Three figures in the history and ranking analysis come out wrong. The pass count counts every student whose score is not exactly 60, so a student on 60 is left out and a failing 30 is counted. The "this week" filter on the score ranking gives the wrong range on Sundays, starting on the next Monday. Timed results for model type 7 drop leading zeros after the decimal point, so 8045 shows as "8.45" and 9000 as "9.0". The pass count should include every score of 60 or more. The week should run Monday to Sunday and always contain today. Times should always show three decimal places.

The person analysis builds `PassCount` with `studentList.Count(x => x.Score != 60)`. That is clearly a typo for a threshold: it counts everyone except those scoring exactly 60. I am changing it to `Score >= 60`, which matches 60 being the pass mark. `AllCount` and `JoinCount` stay as they are. A test should upload a grade where one student fails, say with a score of 30, and two score 60, then assert a pass count of 2. The current code gives 1 for that grade.

The score ranking maps `Times == "1"` to a week that starts at today minus `DayOfWeek` plus 1 and ends at today plus 7 minus `DayOfWeek`. `DayOfWeek` counts Sunday as 0. So on a Sunday the start is tomorrow and the end is a week away, and the range misses today and the six days before it. The days since Monday are `(DayOfWeek + 6) % 7`. I take the start as today minus that, and the end as that start plus six days. This gives Monday to Sunday on every day, Sunday included. The same mistake is being fixed in the large-screen weekly count elsewhere, so both places will agree. Keeping the old expression and adding a special case for Sunday would also work, but the modulo form is shorter and easier to check. The month and term branches are left alone. A test for this would need a fixed clock, which the code does not have because it reads `DateTime.UtcNow`. So I rely on the formula itself, unless a clock seam turns out to be worth adding.

For model type 7 the stored achievement is a whole number of milliseconds. The code formats it as the value divided by 1000, a dot, then the value modulo 1000. The remainder is not padded, so 8045 shows as "8.45" and 9000 as "9.0". Padding the remainder with `:D3` gives "8.045" and "9.000". I am keeping the integer split rather than dividing as a double, so there are no rounding or culture issues with the decimal separator. Negative values would still format oddly, but they probably never occur for times.

The existing ScoreRanking test for model type 7 only checks names. It should also assert the formatted achievements, "8.045" and "9.000", because those two values show both the lost zero and the short remainder.